A few tutorial loose ends need fixing. When the tutorial is torn down, the "stand here" marker that is actually on screen stays visible. When the level 2 boobytrap tutorial ends, its counter step is not marked as done. The "you are hurt" completion is never reported to analytics, so tutorial tracking is incomplete.

In the cleanup path, the code hides floorMarkerEffect and then calls SetActive(false) on standHereEffect. That field is probably the prefab or template, and what is in the scene is the spawned effectInstance. So the visible marker survives the cleanup. I'll null-check and deactivate effectInstance instead. I still need to check whether standHereEffect can also be live somewhere else, and whether effectInstance is ever destroyed rather than just deactivated.

When the level 2 tutorial 1 finishes, L2T1BoobtTrapBlockFinished is set but L2t1CounterFinished is not. Any logic gated on the counter flag then behaves as if that step never completed. I'll set the counter flag in the same branch. In WaitToRegenerate, tutYouAreHurtEventValueForGA is set to 1 and lowHealthTutorialDone is marked, but no event goes out. I'll call SendTutorialEvent with tutYouAreHurtEventNameForGA right before the updater unsubscribes, so it fires once. Tests should check three things: the instance is hidden on cleanup, both L2T1 flags are true after finishing, and exactly one hurt event is sent.